The boss HUD in the InGame scene is loaded but never opened, so it stays hidden even when the boss wave arrives. Players can't see the boss's status during the fight. The HUD should be opened with the turn bar and info HUD so it can show for the boss wave.

Right now `_LoadInGameHUDs` opens the turn bar and the info HUD with `TryOpenWindow`. It only calls `TryLoadWindow` for `InGameBossHUD` and for the dialogue box, so both stay hidden. The doc comment says the boss HUD and the dialogue box "wait hidden". I can't confirm here that anything later opens the boss HUD when the boss wave starts. If nothing does, it never becomes visible. The fix is to open the boss HUD with `TryOpenWindow`, like its siblings, and still keep the result in `_inGameBossHUDController`. The dialogue box stays on `TryLoadWindow`, because its binding to `CurBattleID` only runs when that load succeeds, and it is meant to stay hidden. I also need to update the summary so it no longer says the boss HUD waits hidden.

One open question is whether the boss HUD controller hides its own content until a boss wave begins. If it doesn't, opening it early could show an empty panel in the normal waves. That needs checking in `InGameBossHUDController`. The scene setup is also changing to add a `HexConfigController`, which probably affects the HUD load only indirectly. A test should load the InGame scene, check that the boss HUD window is open and that `_inGameBossHUDController` is set, and check that the dialogue box is still only loaded and not opened.